The Initialize-LoggingForwardingConfig cmdlet and its sibling Initialize-* model builders do not compile because their Cmdlet attributes look up the Initialize verb in the wrong PowerShell verb class. They should build again under the same cmdlet names and aliases that scripts already call.

The Cmdlet attribute on InitializeApplianceLoggingForwardingConfig passes VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the Data verb group and is exposed as VerbsData.Initialize. VerbsCommon has no such member, so the attribute cannot resolve. The same mistake appears on every Initialize-* builder in this namespace, including the EsxHosts, ContentTypeOvf, Vcha and StdDynamicID ones, so I need to fix them all together or the project still won't build.

I'll switch to VerbsData.Initialize rather than writing a bare "Initialize" string. The constant keeps the verb tied to the approved list, and it yields the same text, so the cmdlet name Initialize-LoggingForwardingConfig stays the same. The Alias attributes, OutputType and ConfirmImpact.None stay untouched. A test should check that the module builds and imports, that Get-Command finds the cmdlet under both its name and the Initialize-ApplianceLoggingForwardingConfig alias, and that importing raises no unapproved-verb warning. I'll also search the remaining files for any other VerbsCommon.Initialize uses.